The deployment loop and the routines that create deployments and collections carry some leftover clutter. Several `MethodInvoker` locals are declared as null, assigned inline inside `Invoke(...)` calls, and never read again. The loop also copies `collectionName` into a second string used only for messages, the maintenance-window check and naming. This makes the UI-marshalling code harder to read, and it suggests state is kept that is not. I want these spots cleaned up so each UI update is a plain invoke of an anonymous delegate, with one name per collection. Behaviour, messages, row colours and maintenance-window names must not change.

In the per-row loop, the method declares `defaultRow` and `customRow` as `MethodInvoker` locals set to null. Later it writes things like `txtInfo.Invoke(defaultRow = new MethodInvoker(...))`. That assignment expression evaluates to the delegate, so `Invoke` gets the same object it would get without the assignment. Neither variable is ever read or invoked again. The two routines that create deployments and collections do the same with their own `defaultRow`. Separately, the loop reads `collectionName` from cell 0 of the current row and then sets `string newPkg = collectionName;`. It never reassigns either one, so `newPkg` is just an alias.

This is not a bug in behaviour. It is dead state that makes a reader wonder whether the stored invoker is reused, perhaps retried or compared somewhere. It is not, and the names "defaultRow" and "customRow" don't even match what the delegates do: one sets text, the other sets a row colour. The `newPkg` name is worse, because it implies a package, while the value is a collection name. It is then passed as both name arguments to `CreateMaintenanceWindow`.

My approach is to delete the declarations and pass each `new MethodInvoker(delegate { ... })` straight to `Invoke`. That matches the calls in the loop that already work this way, such as the `collectionName` read and the progress bar update. I'll also replace every `newPkg` use with `collectionName`. I considered keeping a single reusable invoker field, or renaming `newPkg` to something clearer. But nothing reuses the delegates. A second name for the same string adds nothing once `collectionName` itself is descriptive.

Closures need a check. The delegates capture `i`, `collectionName` and `strAssignmentName`. Substituting `collectionName` for `newPkg` captures a different local, but it is a loop-body local holding the same value. `Invoke` is synchronous, so the delegate runs before the loop moves on either way, and capture timing doesn't change. The `Contains("No Reboot")` check on the maintenance window now reads `collectionName` and gives the same result. The single `&` there stays as it is, since both sides are plain booleans with no side effects worth changing in this cleanup.

I also need to confirm nothing else in the file refers to `defaultRow`, `customRow` or `newPkg`. Because they are method locals, any leftover reference would be a compile error rather than a silent change. Within each method, I should check that every assignment site is converted, so no `defaultRow =` is left pointing at a removed declaration. That covers the already-assigned warning, the deployed and failed row colours, the maintenance-window message, and the "Created deployment" and "Created collection" messages.

There's no logic to unit-test here. The useful check is that the project builds. Then a run over a grid of collections should show the same results. A collection whose group is already assigned turns GreenYellow and logs "already has … assigned" with the collection name. Successful and failed deployments turn LightGreen and Red. With maintenance windows enabled, a window is created under the collection's name, and collections whose name contains "No Reboot" are still skipped.